The message-item repository no longer builds against the shared entity-state enum, whose member for newly created entities is now called Added. It needs to compile again and still leave not-yet-saved messages out of the position renumbering, so batch reordering behaves as before.

When a batch ends, the repository groups messages by MessageCollectionId and loads the stored items with tracking, ordered by Position. It filters out anything whose EntityState is New, then places the batched messages in ascending Position order, again skipping those in state New. The enum appears to have had several members renamed across the project: Delete became Deleted in the playlist clip repository, and other enums changed too. So EntityState.New probably no longer exists, and the meaning I need is now called Added.

The fix is to change both comparisons to EntityState.Added. The exclusion logic stays exactly as it is. I do not want a local alias or a numeric cast, because either would hide a mismatch if the enum changes again. I still need to check which EntityState this file resolves to, since another file in the project aliases Calvora.Common.EntityState explicitly. A test should run a batch that mixes an Added message with existing ones. It should confirm that the Added item is neither loaded into the original list nor placed, and that the existing items are renumbered as before.